The admin post service contract still declares its post operations in terms of the old post business object, while the post entity the business layer and the service implementation work with now lives under the CMS business-object namespace. SaveandUpdatePost, PostIsActiveStatus, DeletePost, GetPostByID and PostSortorder need to accept and return the CMS post type. The contract, implementation and business layer must all agree on one Post type, so the service builds and its JSON responses keep carrying the same post data.

The contract interface in RenreBex.Service.Admin declares five operations that use a bare Post. These are SaveandUpdatePost (as a parameter and as the return type), PostIsActiveStatus, DeletePost, GetPostByID and PostSortorder. The implementing service class is moving to RenreBex.BO.CMS.Post, and so are the BLL methods behind it (SaveandUpdatePost, GetPostByID, DeletePost, SerializablePostToXml, plus the list loader that fills objPost.Post). If the interface still resolves Post to the old type, the implementation no longer matches the contract, and the members will not satisfy the interface.

I plan to qualify each use as BO.CMS.Post directly in the signatures. I will not change the using directives. Other members of this interface, such as PostType and CustomGrid, still live in the old BO namespace, and GetAllPostTypeForDDL returns PostType[]. Changing the imports could make Post ambiguous or pull in the wrong types. Explicit qualification keeps every other reference untouched. PostType and CustomGrid stay as they are, and the UriTemplates, BodyStyle and formats stay the same, so the wire shape of the requests does not change.

Some things still need a look. The operation on this interface that returns the post list probably returns a wrapper whose Post array is now the CMS type, so data-contract serialization should work as long as BO.CMS.Post is marked serializable. Clients that generated proxies against the old contract may need regenerating if the data-contract namespace changed. A test should call GetPostByID and SaveandUpdatePost through the service and confirm that the JSON fields match what callers got before.